Code that knows only a skill buff's index and the entity that gave it cannot ask whether that buff still reaches a given target. I need a yes/no answer that works for aura buffs held by the giver and for buffs held only by the target. A buff that has ended should answer no.

Right now `IsInsideSkillBuffArea` answers the range question, but only when the caller already has the `SkillBuffActive` record. Callers that track a buff by its index and giver have to find that record themselves. The record may sit in the giver's `BuffList` for aura skills, or only in the target's. I want one method on the giver, `IsSkillBuffArea(iSkillBuffIndex, kTarget)`, that finds the record and hands it to the existing area check. Then the hit-area rules, including a hit area of 0 reaching any distance, stay in one place and are not copied.

The lookup tries the giver's own `BuffList` first and falls back to the target's. Both copies should carry the same table rows, so either gives the same area. Either `BuffList` can be null, so I guard both. A null target returns false, and so does a buff found on neither entity, since that means the buff has ended. The callers elsewhere that should use this still need updating. Tests should cover four cases: the buff only on the giver, the buff only on the target, the buff on neither, and a null target.